In level 2, once the store has been closed with StoreDeactive, pressing the store button again does nothing, so players can't reopen the shop. The store should show again and play its opening animation every time it is requested, not only the first time.

Right now Storeactive looks up the store with GameObject.Find("Store") and plays "StoreAnimation" on its Animator. StoreDeactive hides the store. The existing test only covers opening and closing once, ending at "hidden Store". Probably StoreDeactive deactivates the object, and GameObject.Find skips inactive objects, so the second open can't locate the store. It may hand back null and fail on GetComponent. Reaching the store another way isn't enough on its own, since an inactive object won't show anyway.

My plan is to take the store reference from StoreManager.Manager.Store, which holds it whether it is active or not. Then I call SetActive(true) before playing the animation. I still need to confirm that StoreManager.Manager is set up by the time this button can be clicked. I'll extend the level 2 test to click Storeactive a second time after StoreDeactive. It should then expect "shown Store" and "animation Store: StoreAnimation" in that order, so the activation has to come before the animation.